In the Marble's item-pickup code, the local variable holding the "PickupItem" layer mask is misspelled as colllectItemLayerMask, with three l's. It should be spelled correctly so the code reads cleanly and is easier to search for, with pickup behaviour unchanged.

Today the pickup routine asks LayerMaskUtil.GetLayerMask for the "PickupItem" mask and stores it in a local named colllectItemLayerMask. It passes that mask to Physics.OverlapSphere, which is centred half a unit above _tr.position and uses takeItemRadius. Each collider it finds then gets SendMessage("Take") with DontRequireReceiver. The only problem is the triple-l typo. It makes the name awkward to read and easy to miss when searching for "collectItem".

I'll rename the local to collectItemLayerMask and update its one use in the OverlapSphere call. The variable is local, so nothing outside this method can refer to it, and a rename inside the method is enough. The mask value, sphere centre, radius and message stay as they are, so behaviour does not change. No new test is needed. The existing pickup behaviour should still pass, and a successful compile confirms the rename is complete.